The game AI module that drives each side's notes does not build right now. It compares the game's automatic-play setting against an enum name and value that no longer match the one on the game data, and it checks for plain tap notes by a note-type name that no longer resolves. The other screens that read the same setting have the same mismatch. I want every check to use the one current automatic-mode enumeration and the current note-type name, so the project compiles. Live play and automatic replay must keep behaving exactly as they do today.

GameAIModule branches on `mResource.Game.isAutomatic` in many places, for the leader and team members on both the me side and the enemy side. When automatic mode is on, it writes the start log through `LocalNetworkController.setStartLog`. It copies `combo` and `fcombo` from the saved note data instead of counting them, queues hit tasks, and sets `Thread.calc` to the note's `scoreProcess`. Only in live play does it run the `AllFantasticCheck` harmony path, let the network master call `controller.score.setLife`, and call `chargeSkill` on `mes[0]` or `mes[1]`. Every one of these checks compares against `Game.AutoMode.OFF`, and that does not resolve against the type `isAutomatic` has now.

The other files that read this setting are just as mixed. The share and movie-thumbnail windows use `GameData.AutoMode.OFF`, the attack skill uses `GameController.IS_AUTOMATIC.MANUAL`, and CharaData uses `GameData.GameAuto.Off`. These all look like older names for one concept: the setting is off and the game is played live. The enumeration on the game data is `GameData.AutomaticMode`, and `None` is its "off" value. So every site should compare against `GameData.AutomaticMode.None`. I'd rather move every reference to that single name than add aliases or conversion helpers for the old spellings. Aliases would keep several names for one idea alive, and that drift is exactly what caused this.

The miss and hit paths also test `getType()` against `MusicScoreData.Type.Tap` together with `Type.Flick`, to decide which timing to wait on before the miss or hit shows. The plain tap value is probably named `Normal` in the current note-type enum, and I need to check that before changing it. If `Normal` meant something other than a regular tap, tap notes would fall into the hold branch and wait on `tickHoldTimingEnd`. That would delay or misplace the miss display.

I have to keep the direction of each comparison. Every `!= OFF` becomes `!= None`, and every `== OFF` becomes `== None`, including the compound conditions with `network.isMaster`. Flipping any one of them would, for example, apply life twice on the master or skip the all-fantastic check in live play. I also need to confirm that `None` is the only "off" value. If the enum has several automatic variants, `!= None` should still cover all of them, as the old `!= OFF` did.

Other parts of the project move the same way and I should change them together. RecMovieThumb and ShareWindow decide the share notice, the share text and the coin bonus from this check. The ATK skill's master-applies-life check and CharaData's equipment charge loop need the same rename. Alongside this, some `using` lines become `using static` for `mParams` and `FixedSetting`, an unused `ZDatabase` import goes away, and a few renamed members are updated (`Attribution.Perf` in the cure damage roll, `Ability.Type.Params`). I also need to search for any remaining reference to the old automatic-mode names in files I haven't touched yet.

The first test is that the project compiles. Beyond that, I want a live-play run and an automatic replay of the same chart to behave as before. In automatic mode, combo and fcombo should come from the stored note data. In live play, the all-fantastic check should fire and the master should apply life exactly once. A missed tap or flick note should show its miss at the end of its window, not at a hold's end. The share window should give the bonus only in a real battle with automatic play off.